Several custom gas handlers on the gas calculator screen do not write to the preference entity the way its custom gas members expect. This covers the User Gas 7 viscosity intercept, the User Gas 8 molecular weight and the User Gas 8 gas type selection. As a result, a user's edits to those controls probably never reach the stored preferences, or the screen does not build against the current preference model. The fix should store each edited value under the same key as today and keep the recalculation that follows each edit.

Today each of these handlers follows the same pattern. The numeric handlers convert the NumericUpDown's Decimal to a Double and assign it through `SetPropertyValue(userGasNSelectedItemKey)` on the custom gas `Value`. They then call `CalculateValuesOfViscosityAndMolecularWeight(blendSelectedItemKey)`. The combo handler for User Gas 8 assigns the selected item's key through `GasType.SetPropertyValue(blendSelectedItemKey)`. The assignment form looks right, but it goes through an accessor that is probably not the writable, key-indexed member on the custom gas preference types.

The work alongside this touches the screen's calls into the preferences. The calculator settings handlers for humidity and viscosity move from the two-argument call form to the keyed assignment form on `SetPropertyValue`. The User Gas 7 viscosity coefficient handler moves to keyed assignment through `GetPropertyValue`. So the two preference areas appear to expose different accessors. The calculator settings values take writes through `SetPropertyValue(key) = value`. The custom gas values take writes through `GetPropertyValue(key) = value`, whose name is unclear given that it is used for writing. I'll write these three handlers the way their sibling handler is being written, and not rename or extend the shared preference types. Changing those types would ripple through every other consumer, and I'd still want to confirm that the property really has a setter before relying on it.

The keys must not move. The intercept and molecular weight values belong to the individual gas and stay under `userGas7SelectedItemKey` and `userGas8SelectedItemKey`. The gas type is recorded against the blend, so it stays under `blendSelectedItemKey`, as the comment there explains. The ordering in the User Gas 8 combo handler also matters. `userGas8SelectedItemKey` is set before `LoadUserGas8Controls`, so any ValueChanged events raised while loading land on the newly chosen gas. The handler also leaves `CboSelectGasUserGas8.DropDownStyle` set to `DropDownList`. The Decimal-to-Double conversion stays as it is, so a value such as 28.97 is still stored as the nearest Double. Each edit still triggers an immediate rebuild of the blend's molecular weight and viscosity, not a batched one.

Beyond these three sites, I should check the other custom gas handlers for User Gases 5 through 8 for the same pattern. One User Gas 7 coefficient handler already moves the same way. The `ListValue.Item(index)` accesses are also being shortened to default-property indexing, which should behave the same. The screen is also gaining an `initialize` method that creates the presenter and loads the user gases and blend items.

A test should change each affected control and then read the value back from the preference entity under the expected key. The intercept should be under the User Gas 7 key, the molecular weight under the User Gas 8 key, and the gas type under the blend key. The test should also assert that the blend recalculation ran with `blendSelectedItemKey`. A second case should switch the User Gas 8 combo and confirm that values written during control loading end up under the new gas key, not the previous one.